When Alice invites people to a group from the Groups page of TeamFeed Settings, invitees who already have an account get their invitation. Someone without an account, like Carol, gets nothing. The status line names an error, and that is all. Carol never hears about the group and never finds out how to join.

What I want is this. When some invitees have no account, Alice is asked whether to send them an account-creation mail. If she says Yes, those mails go out from Outlook, and the regular invitations to existing users go out as before. The F4 end-to-end test should cover both kinds of invitee.

Today the Groups page error handler, model_ErrorCondition, turns the error condition into a readable label. It collects details from the items in the error, using the member's address for GroupMemberBound items and Convert.ToString for anything else. Then it writes "condition: details" into labelControlStatus. When an invite fails because the address has no account, the items are probably InviteResult objects. They fall into the Convert.ToString branch, so the status text may not even show the address. Nothing further happens, and the person with no account is never contacted.

In the handler I'll unwrap InviteResult to Invite.Member.UserName.Address, so the status line and the prompt both list real addresses. When the condition is NoDorsarenAccount_InviteUsers, I'll show a Yes/No question through MessageAndProgressForm. It uses the existing EM_GroupsConfig_SendCreateAccountInvites_NotDorsarenUsers resource, formatted with the joined addresses. On Yes it calls model.SendCreateAccountsInvites with the ErrorDetails cast to List<InviteResult>. That cast assumes the model always puts that list in ErrorDetails for this condition. I need to check that in the model, and SendCreateAccountsInvites itself has to exist there and send the mail.

I could have sent the account-creation mails automatically with no prompt. But the error handler is where the user already learns about the outcome. A question lets Alice catch a typo before a stranger gets an account-creation mail. It also reuses a resource string the product already has, which suggests this was the intended flow. Answering No leaves today's behaviour: only the status text.

Edge cases: the prompt must not appear for other error conditions such as "user already exists". If the invite list mixes existing and non-existing users, the existing ones should still be invited normally and only the others offered. With several missing users, all of them appear in one prompt, comma-joined.

The F4 test becomes the pin. It invites "bob@example.com, carol@example.com" through memoEditAddresses. The Answer hook now also has to handle the MessageAndProgressForm. It records labelMessage text and presses buttonYes, while other dialogs still fill in the addresses and press OK. The test asserts three things: Bob appears on the server's invites list, a Projects mail is in Sent Mail for each invitee, and the captured prompt text equals the formatted resource with only Carol's address. That last one shows Bob was not wrongly treated as having no account. The test also sends real Outlook mail, so the finally block should delete Sent Mail items addressed to either invitee. Otherwise later runs could match stale mails and pass falsely.